When any other player picks up a dropped item, the drop just stays on the ground on my screen, or vanishes without feedback. Only the local player's pickups show the drop flying to the picker. Drops picked up by anyone should visibly fly to the player who took them, so everyone sees who got the item. The pickup sound should still play only for the local player's own pickups.

Right now the game controller subscribes to ProcessEventService.ItemPickedUp and handles it in ProcessEventServiceOnItemPickedUp. That handler returns early unless playerId matches PlayerController.Id. For the local player it casts EntityPoolService to ISurvivalEntityPoolService, calls PickUpDropItem with the local player's position, and plays the pickup sound. So pickups by other players never get the fly-to animation. The filter is there because the controller only knows the local player's position. The entity pool service is the part that knows where other living entities are.

I'll move the handling into the entity pool service, which already owns PickUpDropItem. It will subscribe and unsubscribe next to its other ProcessEventService handlers, such as MapEntityUpdated. The target position comes from GetLivingEntityPositionById(playerId, PlayerController.Position). When the picker's id isn't known locally, for example out of range or not yet spawned, it falls back to the local player's position. The sound plays only when playerId equals PlayerController.Id. This also drops the cast on the controller side. I could instead keep the controller handler and ask the pool for positions. But that spreads the pool's knowledge across two places, and the controller would still need the cast.

In the controller, the subscription, the unsubscription and the handler all go, so the event isn't handled twice. Tests should check three things. A pickup by another known player moves the drop toward that player's position and plays no sound. A pickup by the local player moves it to the local player and plays the sound. An unknown playerId falls back to the local position.